Across the app, controls decide whether something shows by writing out the same "condition ? Visible : Collapsed" ternary each time: the canvas host, the jobs page overlay, the ring gauge label. I want that bool-to-visibility mapping written once and shared, so every place behaves the same way and reads clearly.

In Win2DHost, when HideWhenStill is set, the canvas visibility comes from an inline ternary on the animating flag: Visible while animating, Collapsed otherwise. JobsPage writes the same shape for DoneOverlay, and RingGauge has the inverted form for an empty label. I'll route these through a shared helper in Privilix.App.Helpers, on Formatters, with a VisibleIf(bool) and a VisibleIfNotEmpty(string). I'm choosing that over a XAML value converter because these assignments happen in code-behind and computed properties, not bindings.

With the helper in place, Win2DHost no longer refers to the Visibility enum directly. So it drops the Microsoft.UI.Xaml using and imports the helpers namespace instead. The timer and frame-rate logic stay as they are. A test should pin down that VisibleIf(true) gives Visible and false gives Collapsed. It should also check that VisibleIfNotEmpty treats both null and empty as Collapsed, matching the string.IsNullOrEmpty check it replaces.